There is no test for saving a work order while the device is offline. When a technician edits the action and saves with no network, the work order should be accepted and queued for sync on the device. The server record must stay unaccepted until sync happens.

The existing tests open the work order list, tap card 24501 and save an action. They then check both the server record and the local store through `WorkOrderManager`. All of that runs with the network on. Nothing covers the offline path, and that is where accepting locally and accepting on the server come apart. A bug there could go unnoticed. The save might fail when offline, or the accept might reach the server early, or the record might not be flagged for later sync. I am only adding a test, so I assume the app already handles this. If the test fails, the save path probably needs a look.

The test follows the same pattern as the others. It taps the card, runs "network off", types into `etAction`, and saves with `RunAndSettle`. The user should still see "Work order updated successfully." On the device, the stored work order should have `IsAccept` true and `IsSynchData` equal to 1, which marks it for sync. On the server, `accept_status` for 24501 should still be 0.